The map screen declares named constants for the quest ids that end a continent, but the epilogue and return-from-battle checks still compare against the raw numbers 110, 719, 2001620 and 725. The documentation even admits this. If a continent's final quest id ever changes, the constants and the literals can quietly drift apart, and the map would show the wrong drama or detail window. The branches that decide between the epilogue drama and the item detail window should depend on one authoritative definition of each continent-ending quest id, with no behaviour change.

Today the class declares FIRST_END_QUEST = 110 and SEVENTH_END_QUEST = 719 with a summary saying Init and DramaWaitEpilogue compare against "these same numbers as literals". The code matches that description. The drama-skip branch (probably in Init) checks quest_id against 110, 719 and 2001620. Inside the 719 branch it scans UserDataManager.NewQuests for quest_id 725 to detect the second season. The later block, which picks the detail window over FinishEpilogueDrama after returning from RTS, repeats the 110, 719 and 2001620 checks. So the same ids are spelled out in at least two places, next to constants that are meant to own them.

The fix is to replace each literal with its named constant. That means FIRST_END_QUEST and SEVENTH_END_QUEST, plus SECOND_END_QUEST for 2001620 and SEVENTH_SECOND_SEASON_LINK_QUEST for 725. Before I do this I need to confirm that those last two constants are declared in this class with exactly those values. If either is missing, I add it beside the existing ones. I considered leaving the literals and just fixing the comment, but that keeps the drift risk the comment warns about. A shared helper such as "is continent end quest" is tempting because the return-from-RTS branches all call ItemDetailDialog(null, false). The Init branches do different things per continent, though, so a simple substitution is the smaller and clearer step.

Behaviour must stay identical. The constants are compile-time ints, so each comparison keeps the same value and the same order of the else-if chain. The Japanese comments (第７大陸は分岐, 第二大陸終了地点) still fit. The "725がついているかチェック" comment still describes the check, even though the number now lives in the constant. Once no literals remain, the summary on the constants is out of date, so I reword it to say only that Init and DramaWaitEpilogue compare against these values. I should also search the rest of the file for any other bare 110, 719, 725 or 2001620 quest comparisons that belong to the same set.

A test should pin down the branch choice for each id. Quest 110, 719 and 2001620 must each reach the detail-dialog path after returning from RTS. In Init, 719 must set is_second_season only when NewQuests contains 725. Any other quest id must fall through to the normal epilogue path.